Item prices are treated as whole numbers wherever trade costs are worked out, in the hero window's exchange display and in the buy paths. Prices should be able to carry fractional values, so that the rate multiplication and the single final rounding use the real price.

Today the exchange tooltip and the buy logic all cast the result of `GetPrice`, `GetSellPrice` or `GetFullPrice` to float. They multiply it by `GetBuyRateForItem` or `GetSellRateForItem` and then call `Mathf.RoundToInt`. Those casts assume the getters return an integer. As I move the price getters toward fractional values, probably float, the casts become redundant noise at best. At worst they would force a narrowing if anyone later changed them to int. So I drop the casts and let the multiplication run on the value as the getter returns it. If a getter still returns int, C# widens it to float implicitly, so the result is unchanged either way.

Rounding still happens exactly once, in `RoundToInt`, so the amounts checked with `MoneyService.CanDecrease` and recorded under "TRADE_MONEY_SPEND" stay integers. Other callers of these getters, such as sell paths or any code that stores a price in an int, still need a look so they don't truncate silently. A test should pin a fractional price times a rate and check that the rounded charge matches the value shown in the tooltip.